The IEnumerable_char alias is wrong. It is named for a sequence of characters, but it resolves to the enumerable helpers for a sequence of character sequences. Code that uses it to work with plain char enumerables gets the wrong generic instantiation. The alias should match its name, so callers get char-level behaviour.

At the moment IEnumerable_char is bound to ABI.System.Collections.Generic.IEnumerableMethods<System.Collections.Generic.IEnumerable<char>>. That is the helper set for an enumerable of enumerables of char, not an enumerable of char. The neighbouring alias IReadOnlyList_System_Collections_Generic_IEnumerable_char_ spells out the nested element type in its name. By that naming scheme, an alias called IEnumerable_char should use plain char as its type argument. Anything that calls through this alias for a string or char sequence is probably getting marshalling or method lookups for the wrong type. At best that fails to compile, and at worst it misbehaves.

The fix is to point the alias at IEnumerableMethods<char>. I could rename the alias to fit the nested type instead, but the name reflects how it is meant to be used, so fixing the target is more direct. Every place that uses IEnumerable_char still needs a look, because any caller that was really relying on the nested form would now need its own alias. A test should confirm that a char sequence such as a string passes through these helpers correctly.